The per-block serialization methods in the DaldaVan block classes still use the IXDEZO name: the config-string, group-config, macro-string, payload-length and command-payload get/set methods. The protocol is now called EPA, so these names, and the comments and region labels that mention them, no longer match. Rename the whole family to the EPA name on every block and sub-block, the GPIO pin block included, so callers use one consistent API. The strings these methods produce and parse must stay byte-for-byte the same.

Today the GPIO pin sub-block, like its parent GPIO block and the other block classes, exposes the protocol methods under the IXDEZO prefix. GetIXDEZOConfigString has two overloads. The short one builds the prefix from code 1 and the ID, then calls the long one. The long one appends one CRLF-terminated line per parameter: mode, state and label. GetIXDEZOGroupConfigString assigns "1,ID". GetIXDEZOMacroString switches on parameter numbers 1, 2 and 3. GetIXDEZOPayloadLength sums the three max sizes. GetIXDEZOCommandPayload and SetIXDEZOCommandPayload write and read the fields in the order mode, state, label: mode and state are fixed-width, but the label is written without padding while SetIXDEZOCommandPayload reads fixed-width fields. None of that logic is wrong. Only the names, the doc comments that cite them and the region labels are out of step with the protocol's current name.

The parent GPIO block calls into the pin through these names. In GetIXDEZOConfigString it calls TIMP014GPIOPIN.GetIXDEZOConfigString, and in GetIXDEZOMacroString it calls TIMP014GPIOPIN.GetIXDEZOMacroString when the sub-block index is e_TIMP014GPIOPIN. So the pin class cannot be renamed on its own. The parent, the Bluetooth output block, the speaker block and the other block classes all move to the EPA names together. Otherwise the parent's dispatch into the pin no longer compiles.

I'm doing a plain, complete rename rather than keeping the old names as thin forwarding wrappers. The methods are virtual. Keeping both spellings would mean two entry points that derived classes could override inconsistently, and callers would keep using the stale name anyway. A clean break makes the compiler list every caller that still uses the old name. The format strings, casts and field order stay exactly as they are. The doc comment examples, "21,1,1,1,2" for mode 2 and "P,3" for the macro, stay valid with only the method names in them updated. I also update the comment in GetIXDEZOCommandPayload and the one above it so they point at SetEPACommandPayload, and I rename the GetIXDEZOConfigGroupString region.

Some things need care. Because these methods are virtual, a derived class that redeclares one with the old name as a new virtual method, instead of overriding it, would still compile but would never be reached through the new name. I still need to search for every IXDEZO occurrence, including overrides and anything that calls these methods by name through reflection or string lookup. The region markers may matter too. In the parent block, SubBlockGetIXDEZOConfigString and BlockGetIXDEZOConfigString keep their old labels. If a generator or merge tool keys on region names, renaming some labels and not others could affect how hand-written code is preserved, so that probably needs a look before I decide whether to align them.

Beyond the classes that call each other directly, the files not in front of me probably reference these methods too: the packet or command layer that asks for payloads and the code that assembles the full config file. They all need the same rename. A project-wide build is the real check that nothing still uses the IXDEZO spelling.

Tests should pin down the unchanged output. With prefix "21,1," and mode 2, GetEPAConfigString should produce "21,1,1,1,2" as its first line, then the state and label lines in that order, each ending in CRLF. GetEPAGroupConfigString should replace the string rather than append to it. GetEPAMacroString should return the prefix and value for parameters 1 to 3. GetEPAPayloadLength should report the sum of the three max sizes. GetEPACommandPayload followed by SetEPACommandPayload should round-trip mode and state. Calling the parent's GetEPAMacroString with the pin's sub-block index should reach the pin's implementation.